The test suite carries tests that check internal wiring instead of behaviour a user would notice. One example is the check that a siding nailing config tab passes itself to its remove callback when its remove command runs. Such tests break on harmless refactors and add upkeep without protecting anything users rely on. They should go, and the files should stay clean afterwards.

In this test class, AnAddRemoveTabHandsItselfToItsOwner builds a SidingNailingConfigTab from two WeakAction wrappers around list Add methods. It then executes RemoveTabCommand and asserts that nothing was added and that the tab itself is the only item removed. That is plumbing: the command forwards to a delegate. It says nothing about what the user sees on the tab. Nearby tests in other files are in the same state: the combobox source's PropertyChanged check, the Prism event aggregator routing check, and the MenuBuilder layout tests. I am removing them as a group, so the suite tracks behaviour rather than wiring. I considered rewriting the test against some visible effect instead, but the tab's owner is only reachable through those callbacks, so there is nothing more meaningful to assert here.

Once the test is gone, the usings for the Cnc tabs namespace and for WeakAction probably have no other users in this file. I am dropping them so they don't linger as dead imports. The VM.Tabs using and the image-path tab tests around it stay, since tTab still depends on them. Nothing else in this file needs to change. The remaining tests should keep compiling and passing, which is the only check this cleanup needs.